The Swarmer, SwarmerHard, Copter and CopterHard enemies are built from prefabs that carry no enemy script. Waves that spawn them cannot give them paths, and they cannot fly, take hits or award points. They should behave as real enemies. The play tests should then run without a substitute bot.

The scene setup builds each enemy with Enemy(name, type). Direktor and the bombers already get a script type, but the four swarmer and copter prefabs are built with just a name. The comment says why: their scripts are not written yet. The play tests patch around this by putting a one-hit bot on those managers. That bot heads straight for the planet and is worth exactly 10 points.

I'm writing a swarmer script that follows the level's Bézier path and a copter script that derives from it with more life and higher point values. The setup then passes those types, the same way the charger and bombers are set up. The hard prefabs reuse the same two types, because the swarmer doubles its life when the name contains "Hard". That means I don't need separate hard classes. The tests then drop the substitute bot. The money popup and gainedPoints assertions become ranges of 10–18 per kill, since point values are now random. The superweapon test can't expect every enemy to die in one shot any more. It should capture the tagged enemies first and assert that each one is either destroyed or damaged.